Writing a list of text or binary data to a serial port through the abstract serial controller always needs an explicit port condition and parent list GUID, even when callers have neither. Callers should be able to leave both out and get no condition and no parent.

Both abstract WritePort overloads, the one taking SerialPortTextData and the one taking SerialPortBinaryData, take portName, values, delay, an IOPortCondition and a nullable parentListGuid, and none of these have defaults. So a caller that only wants to send data after a delay has to write null, null by hand. Those two trailing parameters are reference and nullable types, so null is a natural "not given" value. I'll give condition and parentListGuid default values of null in both signatures. Adding more overloads would instead make every implementation grow two more members.

Optional values on an abstract member are bound at the call site from the static type being called. Overrides should probably repeat the same defaults, or calls made through the concrete type will still need the arguments, so the implementations need a look. A test should call WritePort with only port, values and delay and check that the write is registered with a null condition and no parent list.